When a door group is updated and the request leaves ExternalId empty, the stored external ID is wiped out. An update should keep the existing ExternalId when none is supplied, the same way Name and Notes already behave. That way partial updates don't silently lose the link to external systems.

The update overload of ToEntity for DoorGroupRequest builds a new DoorGroup from the request and the original entity. For DoorGroupName and Notes it falls back to the original's value when the request string is null or empty. AutoEnroll falls back when the request value is null. ExternalId, though, is copied straight from the request, so any caller that omits it, probably most clients doing a partial update, overwrites the stored value with null or an empty string.

I'll give ExternalId the same string.IsNullOrEmpty fallback to original.ExternalId that Name and Notes use. That keeps the mapping consistent rather than inventing a separate "clear" convention. The tradeoff is that ExternalId can no longer be cleared through this mapping, and the summary comment should say so alongside Name and Notes. A test should check three cases: a null ExternalId keeps the original's value, an empty one keeps it too, and a non-empty value replaces it.